When a report fails while loading a dropped log, the failure is never reported. The user gets partial or empty data, or a crash, instead of an error message. Also, double-clicking a raw-log column header always sorts ascending. It should switch between ascending and descending.

The RunWorkerCompleted handler has a first branch I leave alone. Then it falls into an else branch that closes the splash form and goes on as if the worker succeeded. It never checks e.Error, so an exception inside the worker is passed over. That probably means reading e.Result throws, or the grids get half-filled. I'll add a branch between the two for e.Error != null. It closes the splash form and shows e.Error.Message in an XtraMessageBox with "Error" as the caption. The controller has the same call with text and caption swapped, and that needs fixing too. A test should break a queue line, for example a queue name with a space, drop the file, and check that the message is "Error" and that the form is still enabled.

In the double-click sort code, view.ClearSorting() runs before column.SortOrder is read. The comment claims the old order survives, but clearing probably resets it to None. So the check always picks Ascending. I'll save the order in a local before clearing and test the local. The clear stays, so only that column ends up sorted.